Three problems in the game manager. Finishing a level throws a null reference when a scene has no success panel or success animator assigned. Scores go to Facebook and Google Play every time the service is ready, even when the player has not chosen to submit highscores there. Asking to retry a game that is already a retry logs an error but still starts another retry. Each should be handled cleanly.

In the success path I move `panelSuccess` to the origin and fire the "Trigger" on `successAnimation` without checking either one. A scene that leaves one unassigned throws, and the rest of the success handling never runs. I guard each of those two references on its own rather than returning early, so `panelHud` is still hidden and the remaining logic runs. The retry guard logs "Can't retry because current game is already a retry" and then carries on into the level lookup. The log says the retry is refused, so the right fix is a `return` right after it.

For score submission, Facebook only checks `IsInited` and Google Play only checks `STATE_CONNECTED`. I add a PlayerPrefs check to each: "Highscore_Submitted_Facebook" for Facebook and "Highscore_Submitted_GameCenter" for Google Play. Both default to -1, so nothing is submitted until something sets the key to 1. I still need to look at where those keys are written. The Google key's name is unclear, since it probably also covers iOS, and it must match whatever the settings code writes. Tests should cover that submission is skipped when the key is unset or not 1, that a missing panel or animator no longer throws, and that a second retry leaves the game state unchanged.